The parameter catalogs in the vision models are built in several inconsistent ways. Each one uses its own constructor argument names (paramType/minimum/maximum in some, type/defaultVal/minVal/maxVal/displayOrder in others) and its own DataType member spellings (INTEGER, Integer, ComboBox). I want every catalog, including ColorFilteredBCGparameters, to describe its entries through the single shared parameter definition, so that catalogs are written uniformly and stay type-checked against it.

ColorFilteredBCGparameters builds ParameterCatalogStatic from four ParameterBase entries: HUELimits, brightness, contrast and gamma. It uses named arguments paramType, minimum and maximum, and the DataType members ColorHSV, Integer and Double. The shared ParameterBase now takes name, dataType, defaultValue, minValue, maxValue and position, so these argument names will no longer compile. Its integer kind is Int32, not Integer, so that member changes as well. I am keeping the named-argument style rather than switching to positional arguments, which some sibling catalogs use. Named arguments make it obvious which bound is which. They also survive the long optional tail (parityType, canBeModified, enumType and so on) that ParameterBase declares before position.

The values stay exactly as they are: the HSV tuple default, the MinimalHSVvalue/MaximalHSVvalue bounds, the brightness, contrast and gamma limits, and each Position constant. Only the spelling of the arguments and of the data type moves. The same renaming is needed in the sibling catalogs. ColorRangeParameters also maps ComboBox to Enum, and the positional catalogs replace INTEGER and DOUBLE. Any other remaining users of the old names probably still need a look. A test should check that each catalog entry keeps its name, data type, default, min, max and position after construction. It should cover HUELimits carrying the ColorHSV kind with the six-value tuple default, and brightness reporting Int32.